The registry helper is hard to read. Its root-key handles are written as opaque decimal numbers, and the decimal value is repeated in a doc comment. Calls inside the class also qualify its own members with the class name. The other registry wrapper ends its constructor with a pointless return. The goal is a tidier, more readable registry layer that behaves exactly as it does now.

Right now RegUtility defines HKEY_CURRENT_USER as 2147483649 and HKEY_LOCAL_MACHINE as 2147483650, and a summary comment repeats the first value. Nobody checks a predefined key handle against decimal. The usual form is hex, so I'll write them as 0x80000001 and 0x80000002, which are the same values. The comment then has nothing to add, so it goes. OpenHKLM and OpenHKCU call RegOpenKeyExW with RegUtility.HKEY_LOCAL_MACHINE and RegUtility.HKEY_CURRENT_USER. They are inside RegUtility, so the bare names resolve the same way. I'll drop the qualifier, along with the stray space before the comma in OpenHKCU. In the other wrapper class, the constructor that assigns m_baseRegKey ends in a redundant return, which I'll delete.

I considered switching to the Microsoft.Win32.RegistryHive values, but these are nuint handles passed straight to P/Invoke, so plain literals stay. The fields remain public static and non-readonly, which keeps any outside users compiling. Making them const or readonly is a separate decision. No behaviour should change. A test only needs to check that both fields still equal 0x80000001 and 0x80000002 and that OpenHKLM and OpenHKCU still open a known subkey.